Several Lua binding methods in this GameObject binding class use local variable and parameter names that hide what the values are. There is a constant-style LOOP for a loop count, a generic "topstack" for the slot that holds a child path, "props" for a computed local point, "other" for components that are not other anything, and "arg1"/"arg2" for a mode and a speed. One destroy flag is even called IsButtonDestroyImmediate. Readers have to work out each value's meaning from context. Rename these locals and parameters so the names say what they hold, with no change in behavior.

This is a readability pass over one binding class, and none of the code paths should behave differently afterwards. Several handlers here read Lua stack slots into locals named after their position or a placeholder, not after their meaning. In the DOLocalMove tween handler, the loop count read from slot 5 is called LOOP. It is upper-case like a constant, but it is reassigned and then fed to both SetAutoKill(LOOP > 0) and SetLoops(LOOP, LoopType.Yoyo). I'll call it loops, which reads naturally next to those two calls.

The GetComponent<T> helper and GetSelfComponent<T> take an int named topstack. It is not the top of the stack. It is the slot index where an optional child path may sit, used with IsArg, Get<string> and the "bad arg {0}, need child name." log. Renaming it pathSlot states that directly, and the XML doc comments that mention topstack need updating in the same pass or they go stale. Only the parameter name changes, so callers passing it positionally are unaffected. I could ask whether any caller uses a named argument topstack:, but that is probably not the case. I'll search the project to confirm before finishing.

In the world-to-local conversion handler, the Vector3 called props holds either tn.localPosition, the inverse of a position-only TRS matrix applied to srcWorldPoint, or tn.InverseTransformPoint(srcWorldPoint). After that each axis is rounded with Mathf.CeilToInt and the result is pushed. localPoint describes that value. I'm leaving the ceil rounding and the mode-1 branch exactly as they are, since the comments already document them. I'm also keeping the initial localPosition assignment, even though both branches overwrite it, because this pass is about names only.

The gameId getter and setter name their GameIndexComponent other, and GO_TweenRotate2D does the same with its Rotate2DComponent. I'm renaming those to indexComponent and rotate. In GO_TweenRotate2D, arg1 is really the mode (1 play, 2 wait, 3 stop, 4 update-mode play). arg2 is an angle speed defaulting to 20 in modes 1 and 4, and a wait duration in mode 2, so one name can't cover both. Because each branch declares its own local, I can call it angleSpeed in the play branches and seconds in the wait branch without scoping trouble. The remove-component handler's IsButtonDestroyImmediate has nothing to do with buttons. It just picks Destroy versus DestroyImmediate, so immediate is enough.

An alternative would be to extract named constants for the rotate modes or introduce an enum. That changes the shape of the code, though, and the existing comment already explains the modes. Plain renames keep this change trivially reviewable. I'm also leaving GO_self and the mixed tab and space indentation alone to avoid noise.

There are a few edge cases to check. No new name may collide with another local in the same scope. seconds and angleSpeed sit in separate branches, and loops and localPoint don't clash with anything nearby. Every reference must be renamed, including the log call's format argument. A test needs to pin down only that behavior is unchanged. The tween should auto-kill for positive loop counts and loop forever for -1. The world-to-local conversion should return ceiled components for both modes. The gameId getter should return what the setter stored. Each rotate mode should still dispatch to Play, Wait, Stop and PlayUpdate, with the default speed 20 in modes 1 and 4. Compiling cleanly is the main check here.